When a calendar day refreshes its list of events, the events that were already in it stay hooked to the day's handlers after the list is cleared and refilled. Handlers pile up, and stale events keep notifying. Refreshing should leave only the current events connected.

The refresh method filters the incoming events down to those whose Date.Date equals this.Date.Date. It makes sure Events exists, clears it, and then refills it from the filtered set. The refill step probably subscribes to each event's notifications, but Clear() just drops the old items without detaching anything. Every old event keeps a reference back to this day. Every refresh that re-adds the same instance adds one more subscription, so a single change fires the handler several times. Before clearing, I loop over the current Events and call UnsubscribeEvents on each one. I need to check that UnsubscribeEvents really is the counterpart of whatever the refill attaches.

I also materialize the filtered query with ToList(). Left lazy, it is evaluated when it is enumerated. If events is the same collection that feeds this.Events, clearing could change what the query returns. A snapshot taken before the clear avoids that.

A test should refresh twice with the same event, then raise one change on it and check the day reacts exactly once. It should also check that an event dropped from the list no longer affects the day.